The jump-trajectory preview is broken in two ways. When the simulated path reaches its stopping distance early, the line still draws every sample slot. The leftover, never-filled points show up as stray segments. Separately, the per-frame jump check can throw once a jump trigger has been destroyed earlier in the same frame. The preview should show only the simulated path, and already-used triggers should not cause errors.

In the fixed-update loop over `_jumps`, a trigger fires when `TooClose` says the character is within one physics step of it, and it is then destroyed so it fires only once. More than one physics step can run in a frame. A trigger destroyed in an earlier step can therefore still sit in `_jumps`, and reading `jump.position` on it fails. Unity's overloaded null check catches destroyed objects, so I skip entries that compare equal to null. Removing them from the collection inside the foreach would be riskier.

In the preview simulation, the loop breaks once `p.x` is within a step of `startPoint.x + 5000f`. The line renderer is still sized to `points.Length` and iterates over all of them. Every slot after the break keeps stale or default values. I record the index at the break as a count, defaulting to `points.Length` when no break happens. That count drives both `SetVertexCount` and the `SetPosition` loop. Resizing the array would work too, but it allocates each frame. A test should check that an early stop draws exactly the filled samples and that a full run still draws all of them.